When the Bluetooth radio reports that it is off, the toggle in the device hub stays disabled, and its checked state and status text keep showing the old value. The user then cannot switch Bluetooth back on. An off report should show the radio as off and leave the toggle usable.

Today the radio state handler treats RADIO_STATE_OFF as a pending state and only sets BtToggleState to false. It leaves bluetoothRadioState, BtIsChecked and the status string as they were. Only an on or unknown report sets BtToggleState back to true. Once the radio really is off and no further event arrives, the toggle stays greyed out and still looks checked. The user has nothing to click to turn it back on.

An off report is a settled state, not a transition, so I treat it the same way the on/unknown branch treats its state. The handler sets bluetoothRadioState to false, calls UpdateBtString(false), clears BtIsChecked and re-enables the toggle. The doc comment on BtToggleState also has to say that off now re-enables it. Setting BtIsChecked may go back through a setter that starts a switch, so that needs a look. A test should raise an off event after a pending switch and check that the toggle is enabled, unchecked, and showing the off string.